The app works out its own install folder from the assembly's code base. That value can come back in URI form instead of a plain file path, so any file that is built onto this folder can point to the wrong place. Every screen should resolve the real folder the executable runs from.

This form stores the app folder in the `path` field. The download handler, `buttonPreuzmi_Click`, computes the same folder again into `path2`. Both take `Path.GetDirectoryName` of `GetExecutingAssembly().GetName().CodeBase`. CodeBase describes where the assembly was loaded from and may be a URI, depending on the runtime. When it is, the directory name keeps a scheme prefix, and appending a backslash and a file name gives a string the file APIs probably reject. `Assembly.Location` returns the plain file-system path of the loaded module, so its directory is directly usable.

I could keep CodeBase and convert it with `new Uri(...).LocalPath`. That adds parsing at every call site, and the same pattern repeats across many forms. It is simpler to switch all of them, including the updater launch and the leftover-exe cleanup, to Location. I also give a real value to the fields that start as empty strings. A test should check that the resolved folder has no scheme prefix and that files next to the executable are found.